The scale-address and transfer code for the 0102 Toledo RL00 scale is hard to read because of its variable names. An `IPModle` holding a scale is called `method`, the loop index is `k1`, and the filtered table is `dt1`. The address header is `i106`, the previous supplier is `Orgi`, the file counter is `xx`, and the writer pair is `fs5`/`tsw5`. Please give these names that say what they hold, and do the same in the sibling scale classes. Behaviour must not change: the files written, their contents and the messages all stay the same.

Right now the class reads scales from the default IP file into `IPModle` objects named `method`. `SetIpToIniFile` writes them back to address_all0102.ini, copies that to scaleaddress0102.ini through `_ipAddressFile2`, and writes Transscale0102.ini through `fs5` and `tsw5`. The transfer method loops over the 0102 scales with `k1`. It builds a per-scale filtered table in `dt1` and keeps the `[CONFIG]` header in a string named `i106`. The supplier split in the export uses `Orgi`, `file_order` and `xx`, and `ComponenttoStr` builds its extra text in `tmp`. None of these names says what the variable holds. `method` suggests a delegate, and `i106` reads like a magic number. That makes the code slow to follow and easy to misread.

The fix I want is a rename and nothing more. Each variable gets a name for its role. The scale becomes `scale`, and the second address file becomes `_scaleAddressFile`. The header becomes `addrHeader`, the filtered table `dt_filter`, and the dialog answer `splitAnswer`. The supplier variables become `pre_sup`, `sup_file` and `file_count`, the component text `extra_text`, and the writer pair `fs` and `sw`. In the transfer method the local list `ipLIst` becomes `ipList` and the index `k1` becomes `i`. I am not tempted to restructure anything, such as merging the two nearly identical address-building branches. Moving logic would mix a behavioural risk into what should be a change a reviewer can check line by line.

Some names have to stay as they are. `SetIpToIniFile(List<IPModle> ipLIst)` is an override, so I leave its parameter name alone. Renaming a parameter is legal in C#, but it would break any caller using named arguments and would drift from the base declaration. The fields and members used here, such as `m`, `plufile`, `Messages` and `BalanceResult`, are shared state, and I leave them untouched. The string literals stay byte for byte: the file names, the `"0102:托利多RL00"` filter and the Chinese messages.

The main risk is a name collision. Renaming `k1` to `i` is only safe if no other `i` is declared anywhere in the transfer method, including nested lambdas. The same goes for `fs` and `sw` inside `SetIpToIniFile`, so I need to check both methods for existing declarations first. The value `m = (i + 1).ToString()` and the `(i + 1)` section numbers must keep using the 1-based list position. Getting that right means scale N's products still go to the matching output file and its `N:` line in Transscale.

The sibling classes get the same treatment so the family reads alike. The 0101 RL00(OLD) class uses `scale`, `dt_filter` and `ipList`. Another class renames `ibalapce` and `ibalapce2` to `scaleCount` and `seededScaleCount`, and its `fileReader` writer becomes `iniFile`. There `sIp2` and `fm2` can drop their suffixes because they live in a separate loop scope from the first `sIp`. The 0801 class gets `scaleCount`, `ipList` and `iniFile`. I will keep the names matching across these classes.

A test should show that nothing observable moves. For the same `ListIPAddress` and data table, address_all0102.ini, scaleaddress0102.ini, Transscale0102.ini and the per-scale address text should come out identical to before, including THREADNUM and the `N:` lines for chosen scales only. Result statuses should be unchanged, with -1 for an unreachable IP. The supplier split should still report the same file count, and `ComponenttoStr` should return the same `id,`-prefixed text.